The main window still speaks to the old document and settings model. Save paths take a separate export-settings type. The title reads a session file path. The page counter trusts an index kept by the document, not the page the user has selected. The recovery dialog describes drafts by page counts and readability flags that the new draft scan no longer reports. The window should work with the folder-based session and the single scan-settings type. The title should name the session folder, and the counter should follow the selected page. Each draft should show its size, whether it can be archived, why not, and when it was last changed.

This part of MainWindow still targets the old model. Save and SaveSeparateFiles take an ExportSettings. The refresh code builds the title from Path.GetFileName(document.Paths.Session). It prints "Страница N из M" from document.CurrentIndex. DraftName reads Complete, Updated, Empty, Pages, Readable and ArchivedEmpty from each DraftCandidate. The recovery dialog builds its title from Settings.ApplicationName, and it keys list items by x.Id. The other partials of MainWindow now hold a DocumentSession and pass ScanSettings everywhere, including capture, preview and SheetSettings. This file has to move onto the same types, or the window falls out of step with them.

For settings I switch the two save signatures to ScanSettings. The multi-page check still reads settings.Format against Pdf and Tiff, so I need to confirm that ScanSettings exposes Format with the same ExportFormat values. The caller of Save probably passes the same settings object that capture uses. With one type, the sheet-versus-document distinction in SheetSettings stays the only place where export options get trimmed.

For the title I use document.DirectoryPath, because a session is now a folder. Path.GetFileName on a folder path gives the folder's name, but only if the path carries no trailing separator. I should check how DirectoryPath is stored. For the counter I stop trusting a document-side index. The page list is what the user sees, so pages.SelectedIndex is the honest source. It is -1 when nothing is selected, so I clamp it with Math.Max(0, …). An unselected non-empty document then reads as page 1, and zero pages still falls through to "Нет страниц". With multiple selection, SelectedIndex is probably the first selected item, which is acceptable for a single label. This refresh is also the point where selection and page count have just changed, so I call UpdateDocumentActions there. That keeps the enabled state of document commands in step without every caller having to remember it.

DraftName gets rebuilt around what the new draft scan reports. "Полный архив" against "Неполный архив" now follows CanArchive. The time comes from ModifiedAt, still converted to local time and formatted with "g". The status becomes the size in megabytes, Bytes divided by 1_048_576.0 and formatted N1. The page count is gone. The trailing note is the candidate's own Reason when present, so I no longer compose "пустой архив" or "не читается полностью" here. That keeps the wording next to whatever decided the draft cannot be archived. In the dialog I key items by DirectoryPath, since a folder identifies a draft now. The feedback hint switches from Empty to !CanArchive. Its wording still talks about empty documents, so it needs a second look. I hardcode the product name in the dialog title, matching the main window title, rather than reaching into Settings.ApplicationName.

Beyond this file, whatever consumes the selected recovery item has to expect a directory path rather than a Guid. That probably means the restore and delete handlers further down in Recovery, and I need to check them. Callers that still construct ExportSettings for Save must switch over. Any remaining reads of document.CurrentIndex or Paths.Session elsewhere in the window should go too.

A test should pin down DraftName. It should cover a draft that can archive and has no reason, and one that cannot archive and carries a reason, checking the area word, the megabyte figure and the appended reason. The counter needs tests with no selection, with a selected middle page, and with zero pages. The multi-page guard in Save should still reject more than one id for a non-PDF, non-TIFF format when it receives ScanSettings.